At screen heights that are not a whole multiple of 480, such as 720, the player is stopped short of the level's right edge and falls out of step with the camera. Separately, loading a level keeps the previous level's checkpoints. Each level should have its own correct right bound and only its own checkpoints.

The right bound passed to player.Update casts GameConst.ScreenHeight / 480 to int before multiplying by levelWidth. At 720 high, the 1.5 truncates to 1, so the bound is levelWidth plus half a screen, while the level is drawn at 1.5 scale. The existing comment notes that at 720 high the ratio truncates to 1, not 1.5, so I'll keep the ratio as a double, multiply, and cast only the product to int. At 480 and 960 the ratio is already whole, so nothing changes there. I still need to check that MoveCam truncates the same way rather than rounding, so the two stay aligned at odd widths.

In the level-loading code, gameObjects and floorPieces are cleared but checkPoints is not. ReadLevel.CreateLevel takes checkPoints by ref, so it probably appends to the existing list. Stale checkpoints from an earlier level could then be chosen as currcheckPoint. Clearing the list next to the other two fixes this. Tests should check that at 720 the player can reach levelWidth*1.5 plus half a screen, and that after loading two levels in turn checkPoints holds only the second level's entries.